Layout code across the UI still wraps every plain pixel size in an explicit cast to the size unit type, as in `(U) 142` or `(U) 520`. In this ahoy reward window and in the other layouts this is noise, and it makes size arguments harder to read. Integer sizes should be passed straight to the layout builders, and the windows should render exactly as they do now.

The ahoy window builds three containers with fixed widths: each goal row is an `X.HDiv` 142 wide, the rewards `X.GridDiv` is 464 wide, and the outer `X.Div` is 520 wide. Each number goes through a `(U)` cast because the width parameter is typed `U`, which also takes values like `U.Parent`, `U.Content` and `U.P70`. That cast is the only reason these sizes look different from the paddings and spacings next to them, which already pass as plain ints. The cleanup drops the casts so the literals read naturally.

This only compiles if `U` accepts an int without an explicit cast, so I need to confirm an implicit int-to-U conversion exists or add one. I should also check that it does not make overloads ambiguous, because the builders take long runs of nullable and int positional arguments. Other call sites use computed widths such as `Ui.ScreenWidth * 2` and `Ui.ScreenWidth`, and those need the same conversion, so this is a sweep across layouts rather than a one-file edit. Other size casts elsewhere probably go the same way. Nothing about layout behaviour should change. A check that these windows measure to 142, 464 and 520 before and after would pin down that the conversion yields the same fixed-pixel value the explicit cast did.